The language-pack code in this class is full of casts that make the feature lookups and field reads harder to read. Every lookup turns the feature ID enum into an int by hand before calling the feature manager. The language-selection field is cast to `AcpField<int>` before its `Value` is read. The same cleanup is happening in the comms, feature-set and fixup code. I want this class brought in line: the casts gone, and no change in behaviour. The same features are fetched, the same language index is read, and firmware/AMP gating and template binding work as before.

Every feature lookup in this class currently has the form `FeatureManager.GetFeature((int)FeatureID.X)[0] as T`. That covers `Radio_Information` in the list-building code, in `GetCompatibleLanguagesFormServer`, in the template-binding branch and in `IsNeedBindingServerLanguagePack`, and it covers `DisplayAndMenu` wherever the language selection is read or reset. `QueryLanguagePackagePath` and the language-index getter near the end also wrap `DispMenuAdvancedLanguageSelection_A8386` in `(AcpField<int>)` before reading `.Value`. None of these casts change what the code does. They only add noise around lookups that are already hard to parse, with nested parentheses and an `as` cast.

The sibling files are dropping the same things. The comms code calls `GetFeature(FeatureId.RadioInformation)` with no int cast. It also reads `DispMenuAdvancedLanguageSelection_A8386.Value` directly and drops an outer `(int)`. The feature-set code reads `.Value` on its channel-type and man-down fields without the `AcpField<int>` wrapper. I want this file to follow that pattern so the codebase reads the same way throughout.

The plan is to pass the `FeatureID` enum value straight to `GetFeature` and to read `.Value` on the language-selection member directly. Passing the enum only compiles if `GetFeature` accepts this enum type, since C# will not convert an enum to int on its own. The other call sites depend on that too, so I still need to confirm which overload now resolves for `FeatureID` specifically. I also need to confirm that it fetches exactly the same feature as the old int path. If both an int and an enum overload exist, they must agree, or this cleanup would quietly change which record comes back.

For the field reads, dropping the `AcpField<int>` cast is only correct if `DispMenuAdvancedLanguageSelection_A8386` is statically typed so that `.Value` is an int. Otherwise the assignment to `codeplugLanguageIndex` and the getter's return would not compile, or would bind to a different `Value`. The comms file's removal of its `(int)` suggests `Value` is already int, but I will confirm the member's declared type. I could instead switch these reads to the `DispMenuAdvancedLanguageSelection_A8386Value` shortcut that other lines in this class already use. I am keeping `.Value` on the field so this stays a pure cast removal and does not swap one accessor for another.

I leave everything else alone. The `as RadioInformation` and `as DisplayAndMenu` casts stay. So does the `[0]` indexing, along with its existing behaviour when a recordset is empty or the cast yields null. The three-way branch on `LanguageMappingTable.TryGetValue` and the firmware check stays as it is. In that branch, the path that zeroes the language selection and `template.LanguageIndex` keeps its logic; only the lookup expression changes. The AMP early return in `IsNeedBindingServerLanguagePack` is unchanged as well.

Testing is mostly a build check: every call must resolve, with no ambiguity between `GetFeature` overloads. Beyond that, tests should pin down the behaviour these paths drive. Newer firmware on a non-AMP model should still restrict the selection list to server-provided packs and always offer English. Older firmware or an AMP model should leave the list untouched. Template binding should still copy the codeplug language index when a pack maps. When no pack maps and binding is needed, it should still reset the index to 0. The language-index getter and `QueryLanguagePackagePath` should return the same index and path as before for English and non-English selections.